Images the user newly attaches in a custom form's image field cannot be deleted. Their carousel tiles show no delete cross and do nothing when the user tries to remove them. Users need to remove a just-added image once its upload finishes, without leaving the form.

Today the attach path adds a CarouselImageData placeholder with only IsLoading set. After the upload it fills in Attachment and OnTapped but never gives the item a delete command or turns on the cross. The tile reads its delete command once, at the moment it is added to Attachments, so assigning the command after the upload would not reach it. I therefore set ImageDeleteCommand in the initializer, before Attachments.Add. It wraps ImageDelete, which this class probably already uses for images loaded earlier.

The cross should not appear while the image is still loading, because deleting a half-uploaded item could clash with the upload step. So IsShowCrossImage starts false and becomes IsEnabled once IsLoading is cleared. This way a disabled field never offers deletion. A test should check three things: the command exists right after the item is added, the cross stays hidden during loading, and after upload the cross follows IsEnabled.